The main form's small input prompt is a general text dialog, yet its only two uses, "Go to line" and "Font size", both want a whole number. Each caller turns the text into a number on its own, and the dialog is sized by its outer width and height, so its content area depends on the window frame. I want one compact prompt that asks for a number and reports either a number or nothing, so the menu handlers stay short. Behaviour should not change: cancelled or non-numeric input does nothing, and font sizes must be positive.

Today `Ask` builds a fixed dialog with a label, a text box and OK and Cancel buttons. It returns the typed text on OK and null otherwise. `miGoToLine_Click` first checks that there is a `CurrentTab`, then runs `int.TryParse` over the result before calling `GoToLine`. `miFontSize_Click` does its own `TryParse`, returns early on failure or when the size is not positive, and otherwise stores the size in `Settings.FontSize` and applies it to every tab with the current font name. Both callers repeat the parsing, and both also pass a prompt string that largely repeats the title.

The code offers two options. I could keep `Ask` and add a parsing wrapper around it, or I could make the dialog number-specific. Since no caller wants free text, I am replacing it with `AskNumber(title, value)`, which returns `int?`. It is null when the dialog is not confirmed with OK or when the text does not parse. That moves all the parsing into one place. I am also dropping the label, because the title already says what is asked. I size the form with `ClientSize` so the text box and OK button are placed against the content area rather than the outer frame, which needs `System.Drawing` for `Size`. The other form files are being tidied in the same spirit, with shorter type names via usings.

The callers then become simple. Go to line asks only when a tab is open, and it calls `GoToLine(line.Value)` only for a non-null result. The modal dialog means `CurrentTab` should be the same tab when it is read again afterwards. For font size, `size > 0` on a nullable is false for null, so cancel, non-numeric input, zero and negative values all skip the update, just as the early return did before. Line numbers are still passed through without a range check, as they are now. The dialog no longer has a Cancel button, so closing it is how the user backs out. I still need to check that this closes cleanly and reads as a cancel.

A test should pin down four things. Closing the dialog or entering text that is not a number leaves the line position and the font unchanged. A size of zero or a negative size leaves `Settings.FontSize` unchanged. A valid positive size is saved and applied to every open tab. Go to line does nothing when no tab is open.